The view state that the indicator display settings put on the lines and columns they build is incomplete. A new chart line should start out highlighted. That highlight should go away when the line's handlers are reset or when the indicator's items are hidden. Every column built here should be marked as a history-grid column, IntelliScan ones included. Both lines and columns should start with an empty data key, so that chart and grid views see consistent state.

Right now CreateLine and CreateColumn only set the ItemKey, from IndicatorItemNameBuilder, and set IsVisible to true. When lines are rebuilt, the only thing carried over is IsVisible, taken from the chart's existing line with the same ItemKey. The loop that walks vi.IndicatorItems hides Column objects and leaves lines untouched. Line and Column are gaining unsaved view-state properties: IsHighlighted and DataKey on Line, HistoryGrid and DataKey on Column. Nothing fills them in yet, so this builder is where they should start.

I will set IsHighlighted to true and DataKey to an empty string in CreateLine. In CreateColumn I will set HistoryGrid to true in the initializer and DataKey to an empty string. I considered flagging history-grid only for non-IntelliScan columns, but this builder does not tell the two apart, so every column it builds gets the flag, and I will say so in a comment. When rebuilding with resetPropChangeHandler, I clear the fresh highlight. A reset should not leave every line lit; only the IsVisible copy from the existing line survives. The hiding loop also clears IsHighlighted on any Line it finds.

Tests should check four things:
- a newly built line is highlighted and has an empty DataKey
- a rebuild with the reset flag leaves lines unhighlighted while IsVisible still follows the existing line
- the hiding loop clears line highlights and still hides columns
- built columns have HistoryGrid set and an empty DataKey